When an invoice is opened from one order and the client has other unpaid orders, the user can bill all of them on one document. That combined document currently seems to be recorded against the order it was opened from, not against the client. As a result, each order's paid amount, its balance panel and its invoices report may not reflect the part of the bill that belongs to it. A combined bill should be the client's. Each order it covers should be marked paid for its own lines, and declining to combine should still bill only the one order.

In `Fill`, the invoice's order id is taken from `Invoice.OrderId` whenever that is positive, and falls back to `User.GGlobalsOrderId` only otherwise. When the screen is opened with an order key, `Invoice.OrderId` is most likely that order. So even after the user agrees to combine the client's unpaid orders into one document, `_iOrderId` stays pinned to the opening order. The header then looks like a single-order invoice for the full combined amount. Later payment bookkeeping and reports would attribute the whole sum to that one order instead of splitting it across the orders its lines came from.

The fix I want is to drop the `Invoice.OrderId` preference and rely only on `User.GGlobalsOrderId`. That value is probably already set by the combine prompt: cleared when the client's orders are combined, and kept as the order when the user declines. I prefer this to adding a special case for the combined path. The global state already knows which kind of bill is being made, and a second source of truth is exactly what got out of step here. The credit-note branch, which overrides `_iOrderId` through `ExistInvoiceOrderId` when `InvoiceCreditBasedOn` is set, should stay as it is. I still need to check that no other caller relied on `Invoice.OrderId` winning, for example reprints or drafts opened from an existing order invoice.

The existing test opened the screen from order 162, the first of the two orders. With that setup the bug hides, because 162's lines come first, and the "No" answer billed 162 alone. I'll open from 163 instead. Then the "No" case yields only room 102 at 350. The header should carry order 163 and 350, and in `Orders` order 162 should stay at 0 and unpaid while 163 is 350 and paid. In the OK case, both lines appear and the total is 950. The header's `iOrderId` should be 0, meaning the client's bill, with `cAmount` 950. Order 162 should be paid 600 and order 163 paid 350, both flagged paid. I'll pass the total without decimals so the same value can feed `Issue`, the `tbcPrice` check with ".00" appended, and the header comparison.

The report test should check the order whose share matters. It issues a client invoice of 950 and then reopens from order 162. There, the balance panel should show `lblReservationTotal` 600.00₪, `tbResBalance` 600.00₪ paid by the client's document, and `tdBalance` 0.00₪. The order invoices report opened by `btOrderInvoices` should list the client's tax invoice receipt with 600.00, not the whole 950. The test name should mention the panel as well as the report.

For edge cases: a client with only one unpaid order should still behave like a plain order invoice. A partially paid order in a combined bill needs its part computed from its own lines. That split is done outside this method, so I'll rely on the tests to confirm it.